When opening or writing to a serial port fails in the probe routine or in WriteStringToPort, the shared port object is left in a bad state. It may stay open, or keep pointing at the temporary port name instead of the configured one, so later Modbus communication breaks. Failures must always leave the port closed and restored.

Both routines point the shared _serialPort at a caller-supplied portName_, open it, write, and then should close it and set PortName back to the configured portName field. In the probing method, Open, the two-byte write of symbol_ and the 50 ms sleep all run before the try. The cleanup that probably sits in that try's handlers therefore never runs if the port is busy or missing. WriteStringToPort has no protection at all. An exception from Open or Write skips Close, and PortName stays on the temporary name.

I will move the open, write and sleep inside the existing try in the probe method. I will wrap WriteStringToPort's body in try/finally, with Close followed by the PortName reset in the finally. The order matters, because PortName cannot be changed while the port is open. Calling Close after a failed Open should be harmless on a port that never opened. Exceptions still reach the caller. I need to check that the probe method's existing handlers really close the port and restore the name. A test should make Open fail, for example with a nonexistent port. It should then assert that the port is closed, that PortName equals the configured name, and that a later normal operation succeeds.